The test for the mobile tabs checks only that each tab button shows its own window, plus one settings round-trip. It never looks at what the windows contain. Nothing checks that, after the start-up download of the bonded computer's dives, the Dives list shows them in the chosen sort order and units, or that an edit made on the details screen reaches the list. Nothing checks that the Stats cards count the dives, or that the version appears on the More screen. The test should cover this whole flow, so that a regression in any of these shows up.

The mobile tabs test starts the app in mobile mode and presses each tab: Stats, Connect, More, Settings and About. After each press it asserts which window's GameObject is active. Its one data check sets the tank unit through the Settings selection widget and reads it back from `Settings.TankUnit`. That shows the tabs switch, but nothing about the content. In particular the dive list is never read, the details window is never opened, and the statistics cards are never inspected. So the test should grow to cover the behaviour of tabs A4, A6, A8 and A19 end to end.

To have dives at all, the test needs the start-up download. I set `TORDEFEN_BLUETOOTH_DEVICES` to the `BluetoothDevices.csv` beside the test binaries so the app finds a bonded computer. I also reset `Settings.sortSetting` to None before `Start(true)`, because the setting is static and could carry over from another test. A small `Rows` helper reads one text field from every visible `DiveListItemView`, ordered top to bottom by local y, and joins them. With it I can wait for "#3,#2,#1" and then assert the order after the filter dialog picks option 3. Then I open dive #2, edit its Site to "Shark Reef" through the input panel, and wait until the top row's bottom-left text shows it. Reading only active items matters here, since leftover hidden rows would corrupt the order.

These checks only mean something if the harness nests the windows the way the scene does. The Stats view has to sit inside the Stats window. The details screen has to hang under the navigation and be its `DiveDetailsWindow`. The list needs a real `ScrollRect` whose viewport is as large as the screen. Otherwise "the Stats card is hidden when the Dives tab is open" would pass for the wrong reason, and rows could fall outside any viewport. So the harness needs to create real child objects for blank view fields, and to reparent the About window, the stats view and the details controller. I prefer this to asserting on each controller in isolation, because the point is that each tab shows its window only, and that depends on the hierarchy.

One product issue comes out of this. The list can refresh while its window is closed, for example after the details edit or a units change made from Settings. `Deinitialize` gathers only active `DiveListItemView`s. When the list is inactive, its old items are then never cleaned up and duplicates pile up. Including inactive children fixes that, and the `Rows` checks after returning to the Dives tab pin it down.

I also want the More screen's version text checked next to the About one, both "Version: 1.0.0". First I assert that both text objects exist, so that a missing reference fails clearly rather than with a null error.

For units I switch from tank unit to length unit. Option 1 in the widget should give feet, which I confirm in the list, not in the setting. Every row's bottom-right depth text must contain ">ft<", so the test proves the list re-rendered while closed. Back on the Dives tab, the stats cards must yield no active texts. Earlier, on the Stats tab, the cards must contain "3 of 3". At the end I reset `Settings.LengthUnit` to Metric so that later tests start clean. The old tank-unit reset goes away because the test no longer changes that setting.